Messages that arrive on the normal receive path of the SignalR persistent connection get broadcast to every connected client. They are never handed to the proxy's normal-message handling with the sender's connection and session id. That handling should receive them, and the base receive behaviour should run as usual.

In OnReceived, the else branch currently returns Connection.Broadcast(bytes). Every connected client, the sender included, gets the payload, and nothing on the server side processes it. That is probably why downstream logic tied to the session never sees these messages. The class already has an OnReceiveNormally method that takes a connection id, a byte array and a session id. I want the else branch to call it with connectionId, the UTF-8 encoding of data, and the session id read from request.QueryString under SessionIdQueryStringKey. It should then return base.OnReceived(request, connectionId, data), so the framework's default completion still applies. Encoding data directly, instead of reusing the existing bytes variable, makes the payload exactly what the client sent. I still need to check how bytes is built.

This needs a using for System.Text. One edge case is a missing session id query parameter: OnReceiveNormally would then receive null, so I should check that it tolerates this. A test should pin down three things: a normal message reaches OnReceiveNormally with the right connection id, session id and UTF-8 bytes; it is no longer broadcast; and the base result is returned.